For upgrades from versions before 6.3, the agent is meant to create the pinned-icon folders, for implicit app shortcuts and for the Start menu, under the user's pinned shortcuts cache location. If those folders are missing, pinning cannot be done. Today the existence check looks at the wrong path, because the cache location and the icon folder name run together with no separator between them. As a result, the folder is seen as missing every time.

At present, before loading the pinned shortcuts cache, the code builds a path from three parts with the format "{0}\\{1}{2}". The parts are RuntimeValues.UserAppDataFolder, AgentValues.PinnedShortcutsCachesLocation, and either ToolsAndDefs.ImplicitAppShortcutsPinnedIconsFolder or ToolsAndDefs.StartMenuPinnedIconsFolder. There is no backslash between the cache location and the icon folder name. Unless one of those values happens to carry its own separator, the path points at a sibling name such as "CacheIcons" rather than "Cache\Icons". Directory.Exists then fails, and the recovery branch runs on every load when it should not. The fix is to put the separator in both format strings, making them "{0}\\{1}\\{2}". I am keeping the change small and not switching to Path.Combine. The nearby code builds its paths with String.Format, and keeping that style leaves the change easy to review. I still need to check how the creation code inside each branch builds its target path, and whether PinnedShortcutsCachesLocation or the folder constants already end or start with a backslash. If they do, the result would hold a doubled separator. Windows usually accepts that, but it is worth confirming.

While I am in this file, I can drop the using directives for Obrotro.Wem.Apis.Shell and Dravenor.Vuem.Localization.Localization. They appear to be unused, but the build will confirm that. A test should create the expected nested icon folders under a temporary UserAppDataFolder and check that the check finds them. It should also check that, when they are absent, they get created at the nested path and not at a concatenated sibling path.